The settings properties for the Podium display crash on a fresh install or whenever a value has never been saved. The three pane proportions and the five colours (current lap, reference lap, difference, map track, map segment) are read from the registry key for display settings. If the key exists but a particular value is missing, the getter throws instead of returning its built-in default. Each property should quietly fall back to its default when its value is absent, so the plugin loads cleanly for new users and after partial settings resets.

Each of these property getters starts with a hard-coded default in retvalue. If m_keydisplay is non-null, it calls m_keydisplay.GetValue with only the value name and casts the result straight to string or int. The proportion getters then run float.Parse on that string and check it against MIN_PROPORTION and MAX_PROPORTION. The colour getters pass the int to Color.FromArgb. The null check covers only the case where the key itself is missing. It does nothing when the key exists but one named value does not.

That second case is the real problem. GetValue with a single argument returns null for a missing name. A string cast of null gives null, and float.Parse(null) throws. An int cast of null throws at the unboxing step. So any user whose key was created, perhaps by saving one setting, but who lacks another value gets an exception from a simple property read.

The cleanest fix is to use the GetValue overload that takes a default object. That value is returned when the name is missing. The default to pass is already at hand: retvalue holds the per-property default at that point. For the proportions I pass retvalue.ToString(), because the stored form is a string and float.Parse expects one. For the colours I pass retvalue.ToArgb(), because the stored form is an int and the cast expects a boxed int. I considered wrapping each read in try/catch, or reading into an object and null-checking it first. Both add branches to eight getters. The overload keeps each change to one expression and leaves the range check and the Color.FromArgb calls as they are.

One edge case is culture. ToString() on a float and float.Parse both use the current culture, so the round trip is consistent on one machine. Whether the setters write with the same culture still needs a look, because values saved under one culture could fail to parse under another. That problem exists already and is separate from this fix. Another edge case is the right vertical proportion, which uses a literal 0.5f instead of a named constant. Its fallback still comes from retvalue, so it behaves the same as the others. Stored values of the wrong type, such as a string where an int is expected, would still throw. Making reads tolerant of corrupt data is outside this fix.

No other code should need to change. The setters and the constants stay as they are. The property signatures do not change, so callers are unaffected.

A test should open a display key that exists but holds none of these values. It should read every property and check the result. The three proportions should equal DEFAULT_HORIZONTAL_PROPORTION, DEFAULT_LEFT_VERTICAL_PROPORTION and 0.5f. The colours should have the ARGB values of Blue, Red, Black, DarkGray and Purple; compare ARGB values rather than Color equality. A second test should store an out-of-range proportion and check that it still falls back to the default. A third should store a valid value and check that it is returned unchanged, which confirms the default argument does not override real data.